Loading ExamView test files gives wrong results, and sometimes the failure is silent. Tests stored with a lock value of 1 load as unlocked. Question variables are parsed with the wrong size and from the wrong position. Every matching group after the first is read from a misaligned record. On top of that, any exception during loading is printed to the console and then swallowed, so callers get a half-filled test and no sign that anything went wrong. Loading should read these records correctly and report failures to the caller.

Right now Load in this reader works through the header, then question, narrative and matching-group records, then the instruction, header and footer blocks, all inside one try block. The catch writes the exception to the console and returns. That means a CheckCount InvalidDataException or a stream error comes back to the caller as a test that loaded without error but only partly. I want the console message to stay and then a plain `throw;`, which keeps the original stack trace. Callers that depended on the silent behaviour will now see exceptions. I still need to look at the call sites to check whether any of them should catch.

The lock flag is set to `ReadUInt32() > 1`, and the comment beside it says a stored 1 reads as not locked. That is inconsistent, because any nonzero stored value should count as locked, so the test should be `> 0`. The other reader that parses the same header makes the same comparison, so I am changing it to `> 0` there as well to keep the two in agreement.

For question variables, the code seeks to `varOffset - 16` and passes the record's totalSize straight to ParseVariables, with no size word read first. Narratives and matching groups read an Int32 at that point, which counts its own 4 bytes. They pass `evsize - 4` and skip the parse when the value is 4 or less. Questions most likely use the same layout. If they do, the current code feeds the size word into ParseVariables as variable data and also uses a length that covers the whole record. I will read evsize for questions too and parse only when `totalSize > 0` and `evsize > 4`. Keeping the totalSize check means records that report no data still skip the parse. The narrative comment that says questions behave differently needs rewording so it describes the shared layout.

Matching groups step CurrentQuestionHeadPosition forward by 45. The other strides, 340 for questions and 320 for narratives, are both multiples of 4, and 45 leaves every later group one byte off. Because the reader seeks back to that position before each record, the drift builds up: the first group reads correctly, and every later one reads garbage fields and a bogus varOffset. That is probably where a lot of the exceptions that got swallowed came from. The stride should be 44, and the summary comment above Load needs the same correction.

Edge cases: a question whose size word is exactly 4 should come out with no variables and no parse. When `varOffset - 16` is not positive, nothing is read, as before. Now that exceptions propagate, a file that used to half-load will throw. I want that, but it changes behaviour for callers.

A test should cover a file with at least two matching groups and check that the second group's fields are correct. It should cover a question that has variables and check that ParseVariables receives the evsize-derived length and that the variables resolve in the question text. It should check that a lock value of 1 loads as locked. Finally, it should feed in a truncated or count-mismatched file and assert that Load throws rather than returning a partial test.